Two problems with tap-to-target and master handoff. When one touch covers several characters, the lock does not always go to the nearest one; a later character in the hit list can wipe the pick. Tapping your own character can lock onto yourself. Also, a lagging master client hands off its role even when it is alone in its room. Targeting should pick the nearest other character, and the handoff should happen only when someone else in the room can take it.

In the touch handler I loop over hit2d. Every Player or AI hit first turns off the current follow_kill's obj_lock and sets follow_kill to null. A target chosen earlier in the same loop is thrown away as soon as another character comes up, so the result depends on hit order, not distance. Nothing stops our own collider from matching either. I will skip hits whose gameObject is our own. I will clear follow_kill only while maxfloat is still 1000, which I take to mean nothing has been picked during this touch yet, so only the old target is dropped. The lock visual on it is still switched off. The test should put a nearer and a farther bot in one box and expect the nearer as follow_kill, with the farther one unlocked. Then touching the player itself should keep the bot and leave the player's obj_lock off.

The ping handoff checks PhotonNetwork.CountOfPlayersInRooms, which counts players in all rooms rather than this one. It should use CurrentRoom.PlayerCount. The same wrong count is used in the leave-room handoff in Connect_Game, so that check needs the same fix.